The control panel crashes with a null reference in NotifyStopAllCommandPanel when the local-forcing or synchronization state has not been resolved, for example when that device data is missing. Separately, the zone list collects null entries for zone ids that have no panel, and the loops over it then hit those nulls. The panel should tolerate missing state and missing zone panels. With no known state it should neither crash nor change its enabled status wrongly. The zone list should hold only real panels.

Today, when zone panels are loaded, every result of GetPanel(zoneId) cast to ZoneBase goes into zones, even when it is null. The doc comment on the field says outright that null entries are kept. Later, NotifyStopAllCommandPanel loops over zones and calls zone.Initialize(), which throws on any null entry. I want to add to the list only when panel is not null. The existing `if(panel != null)` block just after the add already guards the rest of the setup, so the extra check fits the same pattern. The list is still never cleared on unload, so reloads keep appending. I leave that alone and keep that part of the comment, rewording only the null part.

In NotifyStopAllCommandPanel, isInLocalForcing.value and isSynchronized.value are read with no check on the objects themselves. If either was never resolved, the method throws before it can lock or unlock. I want to guard each read separately rather than return early if either one is null. That way a known forcing state can still show the safety dialog and disable the panel even when the sync state is unknown. A null sync state then matches neither "NO" nor "YES", so Enabled is left untouched. This matches the current rule that unexpected values neither lock nor unlock.

A test should check three things. A null isInLocalForcing combined with isSynchronized "NO" disables the panel without showing the dialog. Both states null leaves Enabled unchanged and raises no exception. A zone id with no panel adds no entry, so Initialize runs only on real zones.